The version reminder can hang indefinitely when the client data XML on NTFS stays locked or no longer exists. After the reminder dialog closes, it is still recorded as displayed. I want the reminder to give up gracefully instead of blocking, and to correctly reflect that it is no longer shown.

In DisplayVersionDialog, after saving the version data XML, the code polls IsFileLocked on m_ClientDataFilePath and sleeps one second per iteration with no exit other than the file becoming unlocked. If another process holds the file forever, or the file is missing (IsFileLocked probably reports a missing file as locked, which would still need a look), the thread spins forever. I am adding a counter that bails out once the wait passes 10 seconds, or as soon as the file is gone. The method then logs that the reminder was skipped and returns. I prefer this over blocking the caller or throwing, because skipping one reminder is harmless.

Separately, m_VersionDialogDisplayed is set to true before ShowDialog and never cleared. I reset it right after ShowDialog returns so later checks see the dialog as closed. A test should confirm that a permanently locked or deleted file ends the wait and skips the reminder, and that the flag is false after the dialog closes.